The two reset buttons in the BACnet parameter dialog decide their enabled state separately. Each repeats the same checks and queries the write-access protection state on its own. Both buttons should follow one shared decision, so they always agree and the logic is easier to maintain.

The method computes a `writable` flag from the connection state and view-only mode. It then assigns `buttonResetCurrentValues.Enabled` and `buttonResetDefaultValues.Enabled` from `writable` combined with a check that `WriteAccessProtectionManager.GetWriteAccessProtectionState(this.Device)` returns `WriteProtectionState.Unlocked`. That protection query runs twice whenever the device is writable. The condition is duplicated, so someone could later change one button's expression and not the other. The two queries could also, in principle, return different answers between calls.

I'll fold the protection check into one boolean, named `enabled`, and assign it to both buttons. The `&&` chain still short-circuits, so the protection manager is not queried when the device is offline or view-only mode is active. This matches what happens today. The early return above this code and the null check on `ApplicationLogic` stay as they are. Enabled states should not change in any combination. A test should cover online versus offline, view-only on versus off, and unlocked versus locked, and confirm the two buttons always match.